UTCTime and GeneralizedTime values in the ASN.1 types depend on the machine's regional settings. When the current culture uses a non-Gregorian calendar or different formatting, encoded dates come out wrong. Parsing may also fail or produce the wrong date. Two-digit UTCTime years are also resolved using whatever cutoff the current culture's calendar has, not the fixed window certificates expect, so years like 49 or 50 can land in the wrong century. Encoding and decoding of both time types should give the same result on every machine, and two-digit years should follow the RFC 5280 rule (50–99 → 19xx, 00–49 → 20xx).

Right now OnChangeValue formats the UTC date with ToString("yyMMddHHmmssZ") and ToString("yyyyMMddHHmmssZ") without a format provider, so the current thread culture decides the calendar and digits. The Load paths call DateTime.ParseExact with a null provider, which again means the current culture. Under a culture whose default calendar is not Gregorian, the written bytes are not valid ASN.1 times, and the parsed DateTime can be shifted or rejected. For UTCTime the two-digit year is expanded using the calendar's TwoDigitYearMax, which is culture- and machine-dependent and is not tied to what RFC 5280 prescribes.

I pass CultureInfo.InvariantCulture everywhere a time is formatted or parsed. For UTCTime parsing I also need a specific century window. InvariantCulture is read-only, so I clone it and set DateTimeFormat.Calendar.TwoDigitYearMax to 2049. That maps 00–49 to 2000–2049 and 50–99 to 1950–1999. I prefer this to hand-splitting the year string and adding 1900 or 2000, because ParseExact still validates the rest of the fields. Cloning on each Load is a small allocation. I could cache it in a static field, but a fresh clone keeps the change local and avoids sharing mutable state. The GeneralizedTime parse already uses a four-digit year and AssumeUniversal, so it only needs the invariant provider.

One edge case is encoding: the writer emits "yy" with the invariant calendar. Dates outside 1950–2049 cannot round-trip through UTCTime, and the change does nothing about that. Tests should set CurrentCulture to something with a non-Gregorian calendar, such as th-TH or ar-SA, and check that the encoded bytes are Gregorian digits. They should also check that UTCTime "491231235959Z" decodes to 2049 and "500101000000Z" to 1950. A GeneralizedTime with fractional seconds should parse the same under any culture.